Personal order DTOs get the order creator's raw worker id in their WorkerId field, or 0 when the creator is missing. That field should hold the creating worker's ArticulId, so consumers see the worker identifier they actually use. Missing or unknown creators should still give 0.

Right now the builder loads the workers referenced by the orders and builds a dictionary from each Id to itself. Then it sets dto.WorkerId by looking up order.WorkerCreatedId, or 0 when that is null, with GetValueOrDefault. So the lookup only passes through ids that still exist in Workers and turns unknown ones into 0. It never supplies anything the order didn't already have. The fix is for the lookup to map Id to ArticulId. Projecting both fields in the Select keeps the query narrow and fits the existing dictionary pattern, so I don't need a join or extra loads per order.

Edge cases: a null creator id is looked up as 0 and still yields the default. Whether a null ArticulId can reach the field depends on the types of ArticulId and dto.WorkerId, and that still needs a look. I'll update the comment. A test should check that an order created by a worker gets that worker's ArticulId, and that a missing or null creator gives 0.